Music source indices are written as bare numbers in the game scene setup and in the sound manager. Index 2 means the new-game music, which rotates through the start tracks, and index 0 means the default day track. Someone reading the code has to guess this. If the order of the sources ever changes, the numbers can drift apart between files. Each index should be named once and used the same way everywhere.

Right now the scene builder creates the music sources, loads each clip, and attaches BgMusicRotation to sources[2] so it can cycle through __START_MUSICS. It then sets the manager's current MusicAudioSource to sources[0]. SoundManager separately calls SetMusic(2) and then PlayMusic(0) for a new game. So two files depend on the literal 2 standing for the same source, and nothing ties them together. I'm putting named constants in Constants, __MUSIC_INDEX_NEW_GAME and __MUSIC_INDEX_DAY, so both sides refer to one definition. I'm leaving PlayMusic(0) as it is, because that 0 picks a track on a source and is not a source index.

This is a pure renaming, so behaviour must stay the same. The constants have to keep the values 2 and 0. The order of the `musics` array also still needs to match them. Other magic numbers are being replaced along the same lines, such as the skill cap of 100 in CharacterSkillGauge. A test should check that the rotation component ends up on the new-game source and that the default MusicAudioSource is still the day source.